The screen test classes each keep private copies of the same helpers: opening a current account with its opening record, reading an account's balance, and finding a control by name on a form. These copies drift apart and clutter the tests. The wanted outcome is for every test class to share one set of these helpers, so the screen tests build their account book the way the business tests do.

In this test class, Ctl<T> is a private static that finds a named control on a form. AddOutPlan builds an AccInfo for "现金" with balance 100 and today's BeginDate, calls AccDepositCurrSys.Add with "开户", and asserts the result is 1. Other screen test classes repeat the same pattern, some in their own AddAcc and Balance helpers. BusinessTests already has AddAcc, Balance and Rec, but they are private, and AddAcc fixes the begin date to 1 March 2024.

I'll make the BusinessTests helpers internal and give AddAcc an explicit begin date, so each caller keeps the date it uses now. Ctl<T> moves there too, which means BusinessTests needs System.Windows.Forms. Each screen test then uses `using static` or qualifies the calls, and drops its local copy. The opening remark changes from "开户" to name + " 开户". That holds for the list test checking colCate, because colCate shows the category and not the remark. Still, any assertion on the opening remark text needs a look. Existing tests should pass unchanged.